In ComandaForm, the line and order totals (Total_Lineas and Total_Comanda) are rounded under a VAT-included manual rounding mode rather than the rounding used for sales totals. The order total should round the way sales totals are meant to, so amounts stay consistent with the rest of the sales code.

When ComandaForm computes Total_Lineas and Total_Comanda, it builds two zClsDinero accumulators, totalMoney and lineMoney, with TipoRedondeo.IvaIncluidoManual. The recargo/dto. and line sums then go through those accumulators, so the totals pick up whatever rounding that mode applies. That mode is about VAT-included manual rounding, not about producing a sales total, which is what this block is doing. Other forms are also moving their zClsDinero instances onto purpose-named modes, for example VentasParaTotal and CalculoPreciso.

I'll pass VentasParaTotal to both accumulators and leave linesSum, recargoBase and the surcharge logic alone. Line and total have to use the same mode, or a single-line order could show a line total that differs from its order total. Any other IvaIncluidoManual uses left in the project probably need a look too. A test should check an order whose line amounts and percentage surcharge produce fractional cents, and confirm that the resulting total matches the sales-total rounding used elsewhere.